The slide-in on UIMoveXAnimation does nothing when it is set to world coordinates, because the object never jumps to its start X. It should move from srcX in world space just as it does in local space. Also, calling Close while the slide-in is still running makes two tweens fight over the object. Close should take over cleanly.

Right now the world-mode branch reads targetX from transform.position.x and tweens moveX to that value. The object never leaves its current x, so the tween runs but nothing visibly moves. The local branch probably sets the start position to srcX before it tweens. I'll do the same thing in world space: keep the current position as the target, put transform.position at srcX with y and z unchanged, and then tween back to targetX. After that the two modes behave the same way.

Close assigns _descr to a new tween without stopping the one already running. If the slide-in hasn't finished, both tweens write x at once. Before Close starts its own tween, I cancel _descr.id whenever _descr is non-null. I'm doing this rather than waiting for the slide-in to finish, because Close should respond right away. A test should check that world mode starts at srcX and ends at the original x. It should also check that calling Close halfway through the slide-in leaves the object where the close tween puts it, not at a blend of the two.